The report test starts generation by invoking the "bt_gerar_Click" handler directly. That skips the real button and the user's path. A button placed outside the visible window, or one that cannot be clicked, would go unnoticed. The test should press the actual Gerar button as a user would and confirm the button is within the window.

The test fills in the form fields and then calls Tela.Clica(tela, "bt_gerar_Click"). That runs the handler by name through the test helper. A handler reached this way runs even if bt_gerar is badly positioned or clipped, so layout regressions slip through. Two related tests are moving toward driving real controls instead of calling handlers by name, and one presses its Gravar button with PerformClick inside Tela.Responde.

I'll fetch bt_gerar through Campo and cast it to Button. I'll map its client rectangle to screen coordinates, then back into the form's client coordinates. The assertion is that tela.ClientRectangle fully contains that rectangle, with gerar.Bounds as the failure message so a bad position is easy to diagnose. Then I'll press the button with Tela.Responde(gerar.PerformClick), so the confirmation flow still gets answered. The existing check that the single message starts with "Gerando o relatório " stays as it is.